The static constructor of the globals class does two unrelated jobs. It assigns fixed values: the operation flags and the CFDI working-file paths next to the executable. It also reads the app settings. The fixed values are far from their declarations and mixed in with configuration loading. I want each flag and path defined where it is declared, with the same values, so the constructor only reads configuration and the constants are easy to find and reason about.

Right now the static constructor sets ten flag strings (m_agregar, m_modificar, m_facturas and so on). Each has its own text because they are compared against each other. It then builds the working-file paths with Path.Combine on Application.StartupPath: certificate, key, CFDI 3.3 XML, stamped CFDI, PAC SOAP response, cancellation SOAP response and the QR image. The two .pem paths come from appending ".pem" to the .cer and .key paths, so they match what OpenSSLcer.ArchivoCerAPEM and OpenSSLkey.ArchivoKeyAPEMconDES3 write. Only after that does it open the exe configuration and read the PAC URLs through ValorConfiguracion. I plan to give each of these fields an initializer at its declaration and leave the constructor with only the configuration reads. The flags can probably become constants. The paths need static readonly initializers, because they depend on Application.StartupPath at run time.

The main trap is ordering. Static field initializers run in textual order before the constructor body. So m_rutacerpem and m_rutakeypemdes3 must be declared after m_rutacer and m_rutakey, or they will pick up a null base and end up as just ".pem". Each flag must keep its distinct text, and the explanatory comments should move to the declarations. I still need to check whether any other code assigns these fields, since readonly or const would break that. A test should pin down that the flags are all distinct, that each .pem path equals its base path plus ".pem", that every path sits under Application.StartupPath with the same file names, and that the configuration values still load.